The text sprite's bold and size operations only match whole words and only with exact case for sizing. The text controller already supports case-insensitive and partial-word matching for these operations, but activity code cannot use it through the sprite or its interface. Bold, unbold and size should accept the same ignore-case and whole-word choices as the other text methods. The defaults must keep existing calls working as before. Activities also need a simple way to reveal the first occurrence of a word at or after a given position. A caller should choose whether a failure to find the word returns false or raises an error, so scripts that expect the word fail loudly.

Right now `BoldText` and `UnBoldText` on the sprite take a word, an occurrence and `ignoreCase`, and pass only those to `_textController.BoldSubText` and `UnBoldSubText`. `SizeText` passes just the word, occurrence and size to `SizeSubText`. The controller interface already declares `SizeSubText` with `ignoreCase = false` and `wholeWordOnly = true`. So the sprite is simply dropping options the controller supports. I probably need to confirm that `BoldSubText` and `UnBoldSubText` take a `wholeWordOnly` argument too. The fix is to add trailing optional parameters with the same defaults (`ignoreCase = false`, `wholeWordOnly = true`) and forward them. Because the defaults match the controller's, existing callers keep their behaviour.

For the show helper, the existing `ShowWord` already does the work through `DeColorizeSubText`. I will add an overload `ShowWord(string word, bool softFail, int startIndex = 0)`. It calls the full overload with occurrence 1 and the given `startIndex`, and throws an `ArgumentException` naming the word and index when the result is false and `softFail` is false. I considered adding a throw flag to the existing signature, but that one is already long and full of optional parameters. A separate overload keeps it untouched.

There is an overload risk. A call like `ShowWord("x", 1)` has an int second argument, so it should still bind to the occurrence version. Passing a bool second argument selects the new one. A test should check that binding. It should also pin down that the soft-fail overload returns false without throwing when the word is missing. With `softFail` false, it should throw `ArgumentException` with parameter name "word". It should return true when the word is found at or after `startIndex`. The interface (`BoldText`, `UnBoldText`, `SizeText`, `ShowWord`) has to be updated to match, along with any other implementers or mocks of it.